When I pick an existing owner from the owners list, either by double-clicking a row or by pressing the select button, the owner's landline and mobile numbers land in the wrong boxes. The mobile number appears where the phone should be, and the phone number appears in the mobile box. Saving the property then stores the owner's contact numbers swapped. Picking an owner should put the phone in the phone box and the mobile in the mobile box.

Both buttonX17_Click and dataGridViewX2_CellDoubleClick copy the current row of dataGridViewX2 into the text boxes. Cell 1 goes to textBoxX1, cell 2 to textBoxX2, cell 3 to textBoxX3, cell 4 to textBoxX4, and cell 0 is parsed into code. The comment above that code claims the grid order is id, name, phone, mobile, address. The grid actually shows mobile in column 2 and phone in column 3. textBoxX2 is the phone box and textBoxX3 is the mobile box, so the straight index mapping swaps the two numbers. The real fix is to correct the comment and cross the indices, so cell 3 goes to textBoxX2 and cell 2 goes to textBoxX3. I could reorder the grid's columns instead, but that moves what users see and may affect other code that reads these cells. Changing the two handlers keeps the fix local. Both handlers repeat the same copy, so both need the change. I'll leave the existing null-CurrentRow hazard the comment mentions for a separate fix.

The test should register a property whose owner has a mobile number, then give that owner a distinct landline in Malek_TBLs. Next it selects the owner's row by name and calls buttonX17_Click. It asserts that textBoxX2 holds the landline and textBoxX3 holds the mobile. Using distinct values means a swap fails the test and can't pass by accident.